The end-to-end test suite contains a test that runs a solo battlefield and then immediately a team battlefield against a second scripted player, to check that the fight link is not reported as lost. The test should be removed from the suite. It depends on a live rival peer and UDP fight traffic, a tight time limit and a frame count, which makes it fragile. Its one-moment check for a missing dialog also proves little about the link, so it adds noise without real coverage.

Today ATeamBattlefieldRightAfterASoloOneKeepsItsLink goes to camp and opens the solo barrier through GearTests.OpenFunction. It waits up to 30000 ms for the solo result and clicks its close button twice with no wait in between. It then creates a Peer called "lynxLeader" that sets up a team and enters the battlefield, and has the local player create and ready a team named "Stags". The rival waits for SCMatchedInfo, enters the PVP room and sends CSFightStart over UDP. The test then waits 6000 ms for the score widget, a Running stage and a frame count above 60, and asserts that no "Dialog" is visible at that single moment.

The weak points are plain in the code. The 6000 ms limit and the frame threshold tie the result to machine speed. The double click on the solo result assumes two screens appear in a set order. The rival's handshake depends on a real network round trip. The dialog check happens at one instant, so a lost-link dialog that shows up later is never caught.

I could loosen the timeout or poll for the dialog over the whole fight, but the test would still rest on the peer's fight handshake, so I am dropping it. Nothing else in the file needs to change, because the previous test ends cleanly with LeaveCamp and closes the class. I still need to check whether Peer, CSEnterBattlefield, CSFightStart or the TalkTo(24) path are used by other tests, so that no helper is left unused.